The pages produced by the code generator link to each other using lowercase suffixes, such as the master-detail link to the detail list page, the list frame's iframe pointing at the body page, the tree frameset's home page, and the tree frame source. The generated files are probably written with capitalized suffixes (_List, _Body, _Main, _Tree), so the links do not match the real file names. On a case-sensitive host they break, and everywhere the naming is inconsistent. Every generated link should use the same capitalized suffix as the page it targets.

In this file the generator builds several kinds of page text. Where a table has a linked detail table, it appends a "明细" column cell whose anchor points at "{master}_{detail}_list.aspx". That cell carries the master-page query string and the back_page, pagesize and absolutepage values, plus a transfer string from ProgRunLib.CreateTransferString. The list-page shell emits an iframe named __body whose src is the table name plus "_body.aspx". The tree page picks a home page. It uses the table's own name plus "_main.aspx" when the TblTreeNexusTbl attribute names the table itself or names no Table node under DataBase. Otherwise it uses that nexus table's name plus "_main.aspx". The frameset then loads "{table}_tree.aspx" into the __tree frame and the home page into __main.

The problem is that these suffixes are all lowercase. The file names the generator writes out probably use capitalized suffixes: _List, _Body, _Main, _Tree, and elsewhere _AddNew, _View, _Expand and _Query_Set. I still need to check the code that chooses output file names to confirm the exact spelling. Windows/IIS hides the mismatch because lookups ignore case. Any case-sensitive deployment, or any tool that compares paths exactly, turns these into broken links. Even where it works, a project where half the references say _list and the files say _List is confusing to maintain.

The fix I want is to spell each suffix to match the target file: "_List.aspx" in the detail link, "_Body.aspx" in the iframe, "_Main.aspx" in both branches of the home-page choice, and "_Tree.aspx" in the frame. I could add a shared helper or constants for page names and route every reference through them. That would stop this kind of drift from coming back, but it means touching many string-building sites across several generator files. A literal correction keeps the generated output otherwise identical and easy to compare. I'll keep it literal for now and maybe centralize the names later.

Only the page file names change. Query-string parameter names such as {table}_back_page, {table}_pagesize and {table}_absolutepage stay lowercase. So do element ids like __body, __tree and __main, and the form field names. Those are identifiers read by request code, not file paths, and changing them would break the pages that read them. I have to be careful not to "fix" them by accident. The two-branch home-page logic also stays as it is; only the suffix on each branch changes.

The same lowercase habit appears in the sibling generators. It shows up in the master-detail link and the back_page value in the list-body builder, the add-new button target, the view link built by CreateBeginFldEnter, the tree expand handler passed to CreateTreeBaseClientScript, and the simple-query form action. Those need the same treatment so the whole generated site agrees. I should also search for any remaining "_list.aspx", "_view.aspx", "_expand.ashx" or "_query_set.ashx" literals that I might miss.

For testing, I'd generate a project that has a master-detail pair and a tree table whose TblTreeNexusTbl points at another table. Then I'd compare every href, src and action in the output against the actual generated file names with an exact, case-sensitive check. Both home-page branches need coverage: a table that is its own nexus or has no matching nexus table, and one whose nexus is a different table. The test should also confirm that the query parameter names and element ids are unchanged.